The localizable strings for the split container's design-time smart tags sit nested inside another strings class under C1.Win.C1SplitContainer.Localization, which is awkward to reference and inconsistent with the intended layout. They should be grouped under a Localization.Strings namespace, with existing designer code still compiling.

Today everything in this file lives in the C1.Win.C1SplitContainer.Localization namespace, and one class stays open from the "Edit Image Collection" property down to the end of the file. As a result, the container class for smart tag action strings and the ones after it are nested types of that class. I want these groups to sit directly in a C1.Win.C1SplitContainer.Localization.Strings namespace. So I close the enclosing class right after the "Edit Image Collection" property and drop the extra brace at the bottom. The localizable description attribute and the other companion file that holds the Strings class docs move to the same namespace, so they stay together.

Designer code that has using C1.Win.C1SplitContainer.Localization and writes Strings.Something would break. Rather than rewriting every call site, I add a using alias that maps Strings to the new namespace, so those expressions still resolve. Other consumers probably need the same alias or import, and that still needs a look.

One risk is that StringsManager.GetString takes MethodInfo.GetCurrentMethod(). Its lookup key probably depends on the declaring type's full name. If so, moving the namespace and un-nesting the types changes that key, and the matching resource entries need checking. A test should build the designer and confirm that a smart tag string such as "Show Close Button" resolves to its default text and to a localized text.